In the Boss laser attack, the local holding each spawned laser visual is named `lav`, which says nothing about what it is. It appears in both the hit and miss branches, and it slows anyone reading or changing the laser code. Give it a descriptive name. The laser must behave exactly the same in game, with no change to damage, spawning or beam endpoints.

In the laser branch of the Boss attack, the code raycasts from `laser`. On a hit it damages any `Destroyable` with `damage * attack.damage`. Then it instantiates `laserPrefab` at the laser's position and rotation and sets the new object's LineRenderer endpoints. On a hit the endpoints run from the laser to `hit.point`. On a miss they run from the laser to `laser.transform.position + rot * Vector2.right * 10f`. Both branches store the new object in a local called `lav`, and its meaning is unclear. I'm renaming it to `laserBeam` in both branches, since it is the drawn beam, not the `laser` emitter transform it would otherwise be confused with.

This is a pure rename. I'm leaving the duplicated instantiate-and-set-position code alone, even though it invites pulling into a helper that takes an endpoint. Folding that refactor into a naming cleanup would make behaviour changes harder to spot. Each branch declares its own local, so the same name in both compiles without conflict. No test is needed beyond confirming it compiles and the beam still draws from the emitter to the hit point or the 10-unit fallback.